In PlayerSword, the field holding the spawned blood particle instance is called bloodEffectStag, but the same field is used for every enemy the sword hits, including the archer and the spider/dog branch. The "Stag" suffix suggests it belongs to one enemy type, which misleads anyone reading or extending the hit handling. Rename it to a neutral name that fits all enemies. Spawning, offsets, lifetimes and the rest of the hit logic must stay exactly as they are. This is one of several naming cleanups going through the project at the same time.

Today PlayerSword keeps a private GameObject field, bloodEffectStag. It stores whatever Instantiate returns from prefebBlood so it can be passed to Destroy with a delay. In the archer branch the field is assigned three times in a row, each time at the enemy's position raised by one unit on y, and each instance is destroyed after 3 seconds. In the branch that plays DogSound and decrements lastFight.SpiderHealth, the blood spawns half a unit up and is destroyed after 2 seconds. Nothing about the field is specific to a stag, so the name is just inaccurate.

One option is to replace the field with a local variable in each branch. Each reference is only a short-lived handle that goes straight into Destroy, so that would arguably be cleaner. But this is a naming pass, and it goes with similar renames elsewhere, such as vector to position in PlayerMove and CalcFLightTime to CalcFlightTime. I keep the scope to the rename and call the field bloodEffect. Keeping it a private field also means no serialized or inspector-facing state changes. Its private access means the rename shouldn't break any other class. I'll still search the project for the old name in case anything references it by string or reflection, though that seems unlikely.

Behaviour has to stay identical. The archer still gets three overlapping blood instances, the other branch gets one, and the offsets and delays stay as they are. Reusing the field across successive Instantiate calls is harmless, because Destroy is scheduled before the reference is overwritten. The sound calls, the CapsuleCollider disable, the FreezePositionY constraint and the SpiderHealth decrement are untouched.

There is no real logic to test. The check is that the project compiles with no remaining references to bloodEffectStag. A quick play-mode hit on an archer should still show three blood effects that disappear after three seconds. A hit in the spider/dog branch should show one that disappears after two seconds. SpiderHealth should still drop by one per hit.